The file still holds unresolved merge-conflict markers in GetNodeObject and its doc comment, so it does not compile. The two sides have to be combined. Reading a Point back from its ToString() form "{X=1,Y=2}" must work, and PointF and RectangleF values must still be read back from their string forms. The doc comment should describe the merged behaviour.

GetNodeObject currently has conflict markers in two places. In the doc comment, HEAD lists "points" among the supported types, while main adds a sentence saying a Point is read back from "{X=1,Y=2}". In the body, HEAD adds early returns for PointF (a parse step whose full body I need to look at) and for RectangleF via RectangleUtils.FromStringF, because neither type has a converter. main adds a Point branch that strips the braces and the "X=" and "Y=" labels so the TypeConverter lookup that follows can parse "1,2". The two sides don't overlap in meaning, so I keep both. I put the Point pre-processing first. It only rewrites text and falls through to the converter, so order doesn't matter for correctness, but it sits cleanly before the PointF and RectangleF branches, which return directly. For the comment I take main's wording, since it explains the Point format.

A test should round-trip a Point property through ToString() and GetNodeObject, including negative coordinates. It should also confirm that PointF and RectangleF properties still parse and that plain ints still read invariant-first.